Across the NSX policy model classes, GetHashCode hashes list-valued properties by list reference, not by their items. Two objects that Equals treats as equal can then get different hash codes, which breaks dictionary and set lookups. Hash codes should follow list contents, matching Equals.

In this model's GetHashCode, RequiredCapabilities is folded in through the list's own GetHashCode. That hash is identity-based, so two instances holding equal lists usually hash differently, as the existing comment admits. The comments in the sibling classes say their Equals compares these lists item by item, so the contract is broken: equal objects must have equal hashes. The same pattern appears in many sibling models, on ProfilesList, Results, Nodes, SubjectAltNames, Ipv6Status and Evaluations. I'll apply one fix to all of them, and the outdated comments go too.

The fix walks each list and folds every element into the same multiply-by-59 accumulator, using 0 for a null item. That keeps the existing style and stays order-sensitive, which presumably matches an ordered, item-by-item Equals. A null list still contributes nothing, as before. I'm leaving AdditionalProperties alone; it is still hashed by reference, and whether that matches Equals needs a separate look. A test should build two instances with distinct but equal lists and assert that their hash codes match. It should also cover null elements.